The profile panel and the scope widgets refer to acquisition and widget states by names that the scope state enum in ScopeGUI does not have (for example WAIT, RUN, AVAILABLE, Stand_By, Ready, Running, Capturing, Completed), so that code does not build. The enum needs to accept those names while keeping STOPPED through READY at their current values.

The enum today has only STOPPED, WAITING, TRIGGERING and READY, numbered 0 to 3. The trace widget compares against ScopeStates.Capturing and switches on Stand_By and Ready, so this is probably the enum it means. I could create a second enum for the widget states, but the callers already use one type. So I extend this enum. WAIT and RUN become aliases of WAITING and TRIGGERING, and AVAILABLE takes 4. The widget states start at 10 so they never collide with the acquisition states. Stand_By and Ready share None's value because the comment treats them as the same idle state.

Because they share a value, a switch that has both Ready and Stand_By cases becomes a duplicate-label error. The trace widget must drop its Ready case. That case only hid the remaining recording time, and Stand_By does that too, then refreshes. ToString on an aliased value gives an unspecified one of its names, so nothing should rely on it. A test should check that 0–3 keep their values, that each alias equals its target, and that Running, Capturing and Completed stay distinct.